When a character sprite's blend material is freshly created, the current frame's picture is bound by looking the frame up through the clip's Picture field rather than its animation name. This breaks along with other stale member names. The fresh material should show the frame actually playing.

When `blendChanged` is set, the code binds `SpritePictureParameter` on the shader's RID. It takes the texture from `spriteNode.SpriteFrames.GetFrameTexture`, keyed by `CharacterClips[actorId][state.Clip].Picture` and `spriteNode.Frame`. `GetFrameTexture` expects the name of an animation inside the `SpriteFrames`. The clip's `Name` is what identifies that animation. `Picture` probably no longer exists on the clip type, or does not hold an animation name. This fits the wider cleanup going on: tuple fields are being named, `Finished` becomes `Done`, `stopped.Animation` becomes `stopped.Clip`, and the view fields are becoming `Model` and `Node`. The obvious fix is to key the lookup by `Name` and leave the rest of the line alone.

The other option is to keep a separate picture field in step with the animation name. That would only duplicate state that `spriteNode` already tracks. The frame index still comes from `spriteNode.Frame`, so the clip name and the sprite's own animation must agree. I still need to check that `Name` is really what `spriteNode` plays.

A test should create a fresh blend material mid-animation. It should assert that the bound texture's RID matches the current frame of the named clip.